The playback controller and the code around it are full of misspelled or cryptic names. The FIFO stop event is called FFIFOStopChanged, the preview control field is _previewContrl, the animator initializer exposes DeinitializeAniamtor, and locals are named animsupp, modelt and newindex. The render thread's wait loops also compare against a bare 258 for a timeout. All of this makes the code harder to read, search and maintain. I want these names corrected and the magic number replaced with something self-explanatory, with behaviour, saved data and event semantics left exactly as they are.

The playback controller exposes a public event, FFIFOStopChanged, raised through OnFFIFOStopChanged. The animator's TitleAnimationFIFOStop handler forwards the reset flag and remaining frame count into it unchanged. The doubled F is a typo, and because this is a public member, the name spreads to every subscriber. The view model subscribes and unsubscribes to it in the PlaybackController setter, with a handler that is already spelled correctly, _playbackController_FIFOStopChanged. So the fix is to rename the event and its raiser to FIFOStopChanged and OnFIFOStopChanged, then update both the += and -= sites in the view model together. If only one of them moves, the build breaks. If the rename were only partial, a handler could not be left attached.

The same kind of problem shows up in other places. The backing field _previewContrl only sits behind the PreviewControl property, so renaming it to _previewControl touches nothing outside the class. CheckForPreviewSupport, StartPreview and StopPreview each cast the animator to ITitlePluginWithPreview into a local named animsupp. I'll call it animatorWithPreview so the intent is obvious. The null checks and the IsShowPreview, ShowPreview and HidePreview calls stay exactly as they are. DeinitializeAniamtor on the animator initializer is public, so its one caller in the view model has to be renamed with it. I should search the project for any other callers before committing to this.

In the render thread, two do/while loops call WaitHandle.WaitAny with a 500 ms timeout and keep looping while the result equals 258. That number is the timeout sentinel, and the framework exposes it as WaitHandle.WaitTimeout. Using the named constant keeps the comparison identical in meaning and removes the need for the comment to explain where 258 comes from. The index checks that follow stay as literal indices with their inline comments, such as retVal == 0 for _takeEvent and retVal == 2 for _regionRenderThreadStopEvent. Those depend on the order of the wait-handle arrays, and giving them names is a separate change I won't take on here.

The plugin repository code has similar noise: modelt, newindex, tpmNode, and the string field s_plugiModelRepository. The danger there is that the field's value, "PluginModelRepository", is the XML element name used by both Save and Load. I must rename only the identifier, never the string, or previously saved configurations would stop loading. The same applies to the associations code. There, pair.Value is a collection, so pluginTabModels reads better, and the loop variable becomes pluginTabModel. The lambda parameter cb becomes t. Nothing about the XML structure changes.

I considered keeping the old public names as obsolete forwarding members so that external consumers keep compiling. I'm choosing not to, because the subscribers I know of are inside this solution and updated alongside the rename. Still, I should check whether any plugin assembly binds to FFIFOStopChanged or DeinitializeAniamtor. If something outside the solution does, that decision needs revisiting.

For verification, the main thing is that the solution builds with no remaining references to the old names. Beyond that, a test should raise TitleAnimationFIFOStop on a fake animator and assert that a FIFOStopChanged subscriber receives the same Reset and RestFrames values. Another should confirm that detaching the view model's controller removes the handler. A save/load round-trip of the plugin repository should confirm the element name is unchanged. Finally, a render-thread test should show it still survives repeated timeouts and then reacts to the take and stop events.